The shop tests leave two things unchecked. In the gem test, the missing-gems message box is dismissed through a bare "CancelButton" name, and nothing checks that the box actually closes before the mileage steps begin. The gem-pack test only shows that a payment starts and is never paid. It does not show what happens when a receipt arrives for that payment with no store to back it. Both should be pinned down so neither can silently give gems.

In the gem test I dismiss the missing-gems message by sending OnClick to "CancelButton". That name is loose and could match a button other than the one inside the common popup. The test also moves straight on to the mileage list, so a box that stays open would only show up later as a confusing failure. I'll address the button by its full path under "ui_commonpopup_out(Clone)". Then I'll wait until no UI_CommonPopup is left, with a message saying the box never closed. That keeps any failure at the step that causes it.

The gem-pack test today stops after checking that one payment is recorded in Server.Payments, that no receipt came, and that the seed is unchanged on both Info and Server. I want it also to cover a receipt that no store could have produced. I'll take the single key from Server.Payments and call WebRequest.PaymentComplete with a made-up receipt and signature. I'll capture the response in a callback and wait until it is non-null and the game is idle. Then I'll assert that Success is false and that Info.Seed and Server.Seed both still equal the starting seed. The comment will say plainly that this receipt is the test's own. The test name grows to say a receipt is refused. Whether the server side already refuses this should be confirmed against its payment handling before relying on it. If it doesn't, that code probably needs a change too.